The "Počítat" drop-down in the "Jak dlouho.." group still carries the designer's default name, comboBox1. This happens both on the result form and in the UCVypocetJakDlouhoUzivatel user control. Every neighbouring control follows the project's prefix-plus-meaning naming (labPocitat, grbJakDlouho, tebPodrobnyCas). The generic name makes the tick logic and the selection handler harder to read, and it is the string tests use to find the control. The combo box should be named after its "Počítat" label under the same convention, in code and in its Name property. Its behaviour, item order and layout stay exactly as they are.

On the result form, the combo box is a field called comboBox1. The constructor fills it with three items, and the comment there warns that their order matters to PrednastaveniJakDlouho. The timer tick first returns early while no person has been chosen. After that it branches on comboBox1.SelectedIndex being 0, 1 or 2: time lived, time until the next birthday, or time since the last one. A handler named comboBox1_SelectedIndexChanged just calls PrednastaveniJakDlouho. The designer code creates the control, adds it to grbJakDlouho, sets its Name to "comboBox1" and wires the handler.

Nothing is broken at runtime. The problem is the name. It is the only control in the group that still has the default designer name, and it sits right next to labPocitat, the label that describes it. I want it named cobPocitat so it pairs with that label and uses a prefix for combo boxes that reads like lab, grb, teb and but.

Renaming only the field would leave things half done. Three other names need to move with it. The Name string matters because anything that looks the control up by name goes through it. The handler should take the new name too, following the designer's control_Event pattern. And the comment in the tick method mentions comboBox1 by name when it explains why an index of -1 shows nothing. All the designer properties stay exactly as they are: DropDownList style, FormattingEnabled, location (93, 26), size (209, 21) and TabIndex 17. The items and their order are also unchanged, so the index meanings the tick relies on do not shift.

The user control UCVypocetJakDlouhoUzivatel has the same default-named combo box next to its own labPocitat. I'll rename it there as well so both places agree. That covers its field, its designer block, its Name string, its addition to Controls, the two AddRange calls in the partner/user branch, and getPolozkaPocitani, which returns its SelectedIndex. That control has no SelectedIndexChanged wiring in its designer block, so there is no handler to rename there.

The compiler will catch every field and method reference I miss. It will not catch string lookups. The test that opens the result window, switches to tapJakDlouho and calls Okna.Najdi<ComboBox>(vysledek, "comboBox1") would find nothing once the Name changes, so it has to search for "cobPocitat". I'll also do a text search across the project for "comboBox1" to find any other string-based lookups. The same goes for designer resource files that might key on the old name; those probably don't exist for this form, but they're worth checking.

The test should pin down two things. First, that the control can be found under its new name on the "Jak dlouho" tab. Second, that nothing downstream changed: setting SelectedIndex to 0 should still produce the time-lived figures measured against DateTime.Now, and indices 1 and 2 should still select the next-birthday and since-last-birthday calculations. That shows the handler is still attached after the rename and PrednastaveniJakDlouho still runs when the selection changes.